In the loading scene and the credits, pressing the app button does nothing. The player gets no pause menu there, although every level has one. Both scenes should offer the same in-game menu with its pause controls as the levels. Loading should also hold still while the game is paused, so the player is never stuck without a way out.

Right now Loading and Credits only call Player(). That builds the body and camera, but the managers, the LevelPrefabs holder and the pause, game-over and skip-level buttons are set up only inside LevelLayout. So these two scenes have no menu for the app button to open. I want to pull the manager and menu setup out of LevelLayout into a helper that takes the player's body and returns the inactive prefabs holder. LevelLayout keeps its BoxCollider and passes the body in. Loading and Credits get the body through Player().transform.parent. They skip the collider and the pads, because they need the menu and nothing else.

The helper runs Managers(), and the loading scene's own script probably relies on those managers too. I still need to check that LoadingSceneScript waits while paused and does not move on by itself. A test should pause during loading, confirm the Pause menu is active, resume, and see lvl14 load. It should also open credits and check that Pause appears there.